After dropping from a ledge, the mouse keeps falling at heavier gravity for the rest of the session, so later jumps and falls feel wrong. Also, when the player travels through a wire to the linked box, that box's exit animation can play twice and the box never settles back to idle. The heavier fall should last only until landing, and the exit should play once.

Right now `DropFallCatch` sets `gravity` to `initGravity * 1.5f`, and the comment there admits nothing puts it back, so every fall after one ledge drop is heavier. Landing is the natural end of that drop, so I'll restore `gravity = initGravity` at the very top of `OnMouseLanded`. It has to come before the `OVERRIDEMOVEMENT` early return, otherwise a landing during overridden movement would leave gravity stuck. A timer, or a reset on some state change, would be a guess about how long the fall lasts, while landing is exactly when it ends. I'll update the summary comment on `DropFallCatch` to match and drop the stale remark.

In the wire-anchor code, `AnimExit` on the linked anchor runs whenever `WireBoxAnimator` is present. When the player is already in the exit sequence, the exit is probably triggered elsewhere too, so it plays a second time and the box stays waiting to exit. I'll also require `!isInExitSequence` before calling it. Tests should check that gravity after a drop and landing equals its earlier value, and that the far anchor's `isWaitingToExit` is false once its exit ends.